Several CIM serialization routines in the internal CIM namespace still write their JSON members through the ArcGIS.Core.CIM.JObjectExtensions helpers. Most CIM classes already use the shared helpers in ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions. These classes include the one that writes field names, a spatial reference and the interpret-as-longitude/latitude flag, and the ones that write name/entities/relationships and name/entityType/properties/merge. Because they still use the old helpers, the serialization path is split across two helper sets. The helper set should be consolidated so that every CIM Serialize method goes through the shared helpers. The JSON produced, including which properties are omitted when they hold their default values, must stay the same.

The three Serialize overrides in this file call base.Serialize and then add each member through fully qualified ArcGIS.Core.CIM.JObjectExtensions calls. Those calls include AddSimpleArrayProperty<string> for the field names, AddExternalObjectProperty for the spatial reference, AddCIMObjectArrayProperty for the entity and relationship arrays, and AddValueProperty for the scalar members. Each AddValueProperty call passes a trailing true or false. Elsewhere in the codebase the same kind of work is already done through ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions, so this file is one of the places still tied to the older Core helpers.

The fix is to route every call through SharedJObjectExtensions and keep the arguments exactly as they are: the same property-name constants, the same fields, the same settings, and the same trailing booleans. I am writing the fully qualified ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions name rather than adding a using directive. That matches the fully qualified style this file already uses, and it avoids any ambiguity if both extension classes end up in scope. A purely mechanical swap keeps the change reviewable.

The main risk is a behavioral difference between the two helper sets. I have not checked whether the shared AddValueProperty overload that takes a bool interprets that trailing argument the same way the Core one does. The argument is probably an omit-when-default or required flag, and that needs a look. Other call sites pass an explicit default value plus settings, which is a different overload. If the bool-taking overload in the shared class means something else, the output for name, entityType, typeIsFieldName, merge and interpretAsLongitudeLatitude could change. I also need to confirm that AddSimpleArrayProperty<string> and AddExternalObjectProperty exist on the shared class with matching signatures. The external-object path matters especially, because the spatial reference is a geometry-library object, not a CIM object, and it is read back by a separate deserialization route.

Beyond this file, the same replacement is needed wherever JObjectExtensions.AddExternalObjectProperty is still called unqualified in ArcGIS.Core.CIM classes: spatial reference, units, distance units, zero point, and scale units. The Serialize doc comments that tell readers to use JObjectExtensions.AddProperty should point at the shared class. A few calls that pass explicit generic arguments such as <bool>, <double> and <int> can drop them and rely on inference. Once nothing references the Core JObjectExtensions anymore, it may be removable. That is worth checking, but it is not something to assume.

For tests, I want round-trip JSON serialization of each affected class, with output compared against the current output. The cases should cover null and empty field-name arrays; a null and a populated spatial reference; interpretAsLongitudeLatitude, typeIsFieldName and merge at both false and true; name and entityType both null and set; and empty versus populated entity, relationship and property arrays. The test should pin down property presence and absence, not just values, since omission of defaults is exactly what a helper difference would change.